When the cache export code saves the platform cache to disk, the in-memory cache document also loses its connection passwords. Any later use of those connections in the same session then has no password. The saved XML file should still hold no passwords, but the live cache should keep them.

Today the save path calls CatalogNodeReader.ExtractPasswords on cacheDocument by reference and then saves that same document to cPlatformCacheLocation. So the extraction strips the passwords out of the document the rest of the code keeps using. Writing the file works, but it quietly empties the in-memory cache. The passwords text collected from the extraction still goes to passwords.txt.

I'll deep-clone cacheDocument with CloneNode(true), run the extraction on the clone, and save the clone. The live document is left alone. Re-inserting the passwords after the save would also be possible, but it puts the document back together from a string and can fail halfway. The db2vmdlx Model's save code has the same flaw and gets the same fix. The added test, which checks that getConnectionInfo(...).Password is still "secret" after SaveToFileSystem, covers that side. A similar check for the cache export path would help, along with one that the file on disk holds no password.